Several Android UI test classes each carry their own private helper for typing text into a field, found by its hint on a view model's screen. The copies have drifted apart: they word their "not shown" failure differently, and one picks only among fields that are shown while the others pick first and then check. Typing into a field should work the same way in every test, with one definition that future tests can reuse. Test behaviour and the scenarios themselves should not change.

Today this test class has a private static Type(viewModel, hint, text). It finds the EditText through Field, which calls RunningApp.ViewsOn<EditText> and takes the Single field whose Hint matches. It then asserts with RunningApp.IsShown, sets Text and runs Looper.MainLooper.RunQueued. The basket/address tests have nearly the same helper, but their message names the hint. The payment tests filter on Hint == hint && IsShown inside Single, so a hidden field with the same hint is skipped rather than failing. These are three copies of one idea, and RunningApp is already the shared driver that every class uses for Click, Answer, Labelled and the rest. That makes it the natural home for Type(viewModel, hint, text), next to Click, rather than a shared base class or a fourth copy.

The real choice is which semantics the shared version keeps. If it uses Single on the hint and then asserts shown, a screen that keeps a hidden twin of a field would fail. The payment tests' filtered form suggests that case may occur, for example with the gift card PIN that appears only after the server answers. If it filters on IsShown first, the error turns into "no matching element" instead of a clear "not shown" message. I probably want to filter to the shown field and still fail with a message that names the hint. I need to check the screens for duplicate hints before I settle this.

Here I replace each Type call with RunningApp.Type and delete the local helper. Field stays, since other code in this class probably still uses it. In the payment class only the hint overload goes, and Type(EditText, text) remains. Every existing scenario across the three classes should still pass unchanged, and that is what pins the shared behaviour down.